The summary on the sales debit/credit note's journal builder, zyj, describes the posting sides loosely and says the note posts "on the other side of an invoice", which is unclear and may mislead. It should say exactly which side each line lands on.

The summary on zyj explains where the amounts come from: sales less znv, VAT to zoe, and the total to 20189 or zof. It ends by saying the note posts on the other side of an invoice, with the customer credited and the sales and VAT debited. The phrase "other side of an invoice" is the weak part. A reader cannot tell whether it means the opposite of FrmSalesInvoiceC's own placement or something else, and it names no side ids. I want the comment to say that the customer line goes on the credit side (61289) and the sales and VAT lines on the debit side (61281). It should cite FrmSalesInvoiceC's posting for that placement and note that this mirrors FrmPurchaseDCNote, where the vendor is debited and the goods credited.

This is a comment-only change. No behaviour moves, so there is nothing a test can newly pin down. Before rewording, I still need to check that zyj's body really uses 61289 for the customer and 61281 for sales and VAT. I also need to check what drives the swap: the old text says "negative total", and "negative amount" may describe the condition more accurately. I also need to confirm how FrmSalesInvoiceC and FrmPurchaseDCNote place their lines, so that the cross-references hold.